Saving a profile is allowed even when the profile name is empty or the user is not registered, as long as the licence and administrator data are valid. Those two checks should block the save and show their error, as they are meant to.

Validazione resets the shared validatore and flags a missing profile name or an unchecked chkUtenteRegistrato on txtNomeProfilo. It then calls ValidazioneDatiLicenzaEUtente(false) and the other helpers, and each one reinitialises that same validatore. So the KO state from the first two checks is overwritten. When the licence and administrator data pass, the final state reads as OK and the save goes ahead. I could carry the earlier errors through each helper, but that means changing every helper's reset behaviour. It is simpler to check validatore.StatoErrore right after the two checks. If it is KO, I show the errors against cmdSalvaProfilo and return false before any helper runs. The doc comment also needs updating, because it describes the last set of checks as the one that wins.

The existing parameterised save-rejection test should cover this. I'll add an optional registered flag, defaulting to true, that sets _rossi.utente_registrato. Then I'll add a case that enters an otherwise valid email (txtEmailUtente) for an unregistered user. That pins down that a missing registration alone rejects the save.